Several view models in _renriZo.ViewModels still carry an alias to _taltaTiaDataLayer.Configuracoes and spell out _taltaTiaDataLayer.MyBL in full. The data-layer names these files use should resolve cleanly and read consistently, without stale aliases, so the project builds and stays maintainable.

This view model computes the share of fixed conveyor positions holding a ticket. It gets two values from _taltaTiaDataLayer.MyBL.GetDBValue: the count of PosicaoFixa rows with pfx_NumeroTicket set, and the max of pfx_Posicao. It also carries a ConfigBL alias to _taltaTiaDataLayer.Configuracoes that, as far as I can tell, nothing in the file uses. I should confirm that with a search. A ConfigBL name is still referenced elsewhere, for example ConfigBL.SetValue, so this stale alias probably clashes with it or points at a name that no longer resolves. The same alias sits in several sibling view models, so I remove it from all of them at once rather than one file at a time.

With the alias gone, I shorten the two calls to plain MyBL. I still need to check that MyBL resolves to the intended type from this namespace, through an existing using or otherwise. The queries and the (int) casts stay exactly as they are, so the arithmetic does not change. A test should check that 11 occupied out of a maximum position of 22 still gives 50, and that the file compiles without the alias.